Making a backup of the XML data folder leaves files from older backups in the "_bak" folder, even after they are removed from the data folder. Restoring when no backup exists deletes the data folder anyway. Backups should match the current data, and a restore without a backup should leave the data untouched.

The backup method copies systemDir into systemDir + "_bak" with CopyDirectory and never clears the target first. Since CopyDirectory probably only adds and overwrites files, anything deleted from the data folder since the last backup stays in the backup and comes back on the next restore. I could make CopyDirectory mirror the source by removing extra files. But it is probably shared with the restore path, so the smaller fix is to delete an existing bakSystemDir recursively just before the copy. Copy errors still propagate, and the method still returns false only when there is no data folder.

The restore method deletes systemDir whenever it exists, even if bakSystemDir is missing. In that case nothing replaces it and the data is lost. I will delete it only when both folders exist. I still need to check that the rest of RestoreXmlDataSystemFromBackup returns false when the backup is missing, because ret starts as true. A test should cover three things: a restore with no backup returns false and keeps every file in the data folder, a second backup taken after a file is deleted no longer contains that file, and the saved contents are restored correctly.